A loaded track cannot yet be drawn onto an image destination by the track itself, and its drawing is not tied to playback. I want a track to draw its own line segments in the feature's width and opacity, one colour or per-segment colours as already worked out. During playback it should show only the part covered by the playback clock, and say whether and where its marker should appear, placed between points rather than jumping from point to point. Redrawing an upper layer should add only the new segments, so playback stays cheap while the view refreshes.

The track already works out its colours. When TrackColors has one entry, or the measurement range is flat, SingleColor is set and DrawingColor is fixed. Otherwise each point's colour comes from blending neighbouring entries by score, and lap points already have their own drawing routine taking an ImageDestinationStructure and a Feature. What is missing is a routine that draws the segments between the TrackXY points onto such a destination and knows about the playback clock. I put it next to DrawLapPoints and keep the same ByRef parameter style.

The clock is ZeroTime plus PlaybackTime milliseconds. When playing, I start PointTo at the last point and step it back while that point's time is later than the clock. If it falls below zero the clock is before the track, so nothing is drawn and Playback stays false. Otherwise Playback is true and I need PlaybackPoint. At the last point the marker sits there. In between, I interpolate along segment PointTo by the seconds elapsed since that point divided by TrackSegment(PointTo).Time. That assumes the segment time is in seconds, which I should confirm. It also assumes it is not zero. Since the next point is strictly later than the clock and this one is not, the gap should be positive. When not playing, PointTo stays at the last point, so the whole track is drawn and Playback is false.

The base-layer and upper-layer split comes from how the view refreshes. A base-layer call redraws everything, so it resets PointFrom to 0. An upper-layer call paints on top of what is already there, so it continues from PointFrom and draws only segments that have newly ended. Afterwards I set PointFrom to the larger of itself and PointTo. If the clock moves backwards, an upper-layer call then draws nothing and does not lose its place. The next base-layer call draws the track correctly again. Drawing the whole track every frame would also work, but for long tracks during playback the incremental form is cheaper.

For drawing I use one pen with round start and end caps so that joints look continuous. I dispose of the pen with Using. For each segment I set the colour to DrawingColor or the segment's own colour, with Feature.Opacity as alpha. Map coordinates go to the screen through a small ScreenPoint helper: multiply by ZoomFactor, then subtract PicX or PicY. That keeps the arithmetic in one place for both the lines and the marker. While in this area I also index TrackColors directly instead of through .Item. It reads the same and does not change behaviour.

Callers still need a look. Whatever currently decides what to show on the map and at what playback time probably has to call this routine and then draw the marker at PlaybackPoint when Playback is true. The new map view class supplies the ImageDestination, and those callers should pass it through.

A test should load a real GPX track, set ZeroTime to StartTime, and draw onto a blank 800 by 800 bitmap at zoom 1, counting non-transparent pixels. Drawing without playback should give a substantial number of pixels and Playback false. Playing at half the track's duration should give roughly a quarter to three quarters of that count and Playback true. A negative playback time should draw nothing and leave Playback false.